The purchase register's main entry point does not show the register itself. It passes everything through a separate public routine, and all that routine does is forward to the shared bill register. That routine takes date strings, a menu path, a legend and a letter format, and then ignores all of them. This suggests options that have no effect and adds a public entry point that only repeats the main one. I want the main entry point to produce the register directly and the redundant routine to be gone. Output must stay exactly the same for every combination of dialog choices.

Right now Sk_PurchaseRegister_NOV2009_Main asks for the period, the bill types, the returns and debit notes, the amount columns, the grouping, the daily or monthly choice, the basis, and the suppliers. It records the choices in DispRecord and then calls Sk_PurchaseRegister_NOV2009. That sub has a single line: it calls Rpt_BillRegister with True, cdt1 and cdt2, passes the option and flag values straight through, and turns MLFAMT and PartyCommoType into booleans with MLFAMT = 3 and PartyCommoType = 2. It also accepts DateFromStr, DateToStr, RptMenuPath, RptLegend and letterformat, but uses none of them. The sub's comment describes the register's options, but the behaviour is entirely in Rpt_BillRegister.

The cleanest fix is to have the main function call Rpt_BillRegister itself with the same argument mapping, and then delete the wrapper along with its comment. Another option is to keep the wrapper and trim its parameter list. That would still leave a public name whose only job is to forward a call, and the sale register side probably already shows the register through the shared routine. So I am removing it rather than reshaping it. I will also extend the main function's header comment to say the register is shown by Rpt_BillRegister. With the wrapper's comment gone, that is where a reader will look.

The argument mapping has to stay exactly as it is. opt goes to the StrOpt position. ticks(3) through ticks(7) go to the return, debit note, on-amount, net-amount and purchase-amount flags, in that order. commo is the grouping. mlf = 3 is the month-wise boolean. typ is the title basis. The empty string and False go in the same positions as before. pdetail = 2 is the party detail flag. parties and LoginOperator go last. In VB the expressions mlf = 3 and pdetail = 2 are comparisons when used as arguments, so they still produce booleans. After this change dt1 and dt2 are no longer passed anywhere from this call. I still need to check whether the main function uses them for anything else. RptMenuPath, RptLegend and letterformat stay on the main function's signature, but they were already ignored further down. The function runs under On Error Resume Next, so a wrong argument would fail quietly. That is another reason to be careful with the ordering.

Because Sk_PurchaseRegister_NOV2009 is Public, something else in the project might call it: another menu entry, a form, or a dynamic dispatch by name. I have to search the whole solution for that name, including any string-based invocation, before deleting it. Any caller I find needs to be pointed at the main function or at Rpt_BillRegister with the same mapping.

A test should run the purchase register for each bill option (purchase, transfer in, both), with returns and debit notes on and off. It should cover date-wise, bill-wise and party-wise grouping, monthly with mlf 3 and daily otherwise, and party detail with pdetail 2 versus summary, with and without selected suppliers. Each run should produce the same register as before. Cancelling any dialog should still return Nothing, and a completed run should still return retval11 holding DispStack and DispRecord.